Several test classes each carry their own private copy of the same fixture builders: a welded n x n grid of unit quads in XY, and a closed w x h rectangle curve. The copies are written slightly differently, and any fix has to be made in several places. Test fixtures should come from one place, so that every test class builds these shapes the same way and they are easier to maintain.

This test file defines a private static Grid(int n), which builds (n+1)² vertices in XY, adds quad faces by row index and computes normals. It also defines a private static Rect(w, h), a closed polyline rectangle from the origin turned into a NURBS curve. MeshCalcJobsTests has its own Grid, written with the index a = j*(n+1)+i and faces a, a+1, a+n+2, a+n+1. Those are the same four corners as this file's form. PopulateRegionTreeTests repeats Rect word for word. The shared Jobs helper class in Tests already holds extension methods such as Errors and Warnings, so I move Grid and Rect there as public statics and import them with `using static Tests.Jobs`. Call sites then stay the same. Jobs needs a `using Rhino.Geometry`. I keep the triangle helper and Box here because they are probably local to this file.

The two Grid forms give the same face winding and the same vertex order, so tests that depend on vertex (i, j) being at j*(n+1)+i, or on normals pointing +Z, should behave as before. One thing to watch: if a class still had its own local Grid or Rect, that local method would hide the imported one. Every duplicate has to go. No new test is needed. The existing suites passing unchanged is the check.